Data notifications (DLMS pushes) sent by meters over UDP/CoAP do not reach the master today. The UDP notification protocol does nothing with a received datagram, so the meter's push is lost. A meter that pushes one notification per datagram should have it reported to the master as an event, the same way a push on the TCP notification port is reported.

Today the UDP dispatcher receives a datagram and then builds a protocol without a meter. UdpDataNotificationProtocol has an empty handleclient, so nothing is parsed and nothing is synced. The TCP path already works: TcpDataNotificationProtocol reads notifications through createDataNotificationPerConnection and reports them as events. I could write a separate UDP parser, but it is simpler to make the UDP protocol a subclass of the TCP one. Marking createDataNotificationPerConnection virtual lets the UDP subclass return a strategy that reads one notification per datagram. The meter has to read the datagram that was already received, not the shared socket, so the dispatcher gives it a dummy connection manager filled with the buffer. The UDP server then needs to use EveryEventSync rather than the base strategy. The CoAP ports also have to be started next to the others.

For the test, I turn the existing TCP fact into a theory. The datagram case uses a different meter name, probably so the two cases do not match each other's events in master.Events. It sends to IPv4 loopback on CoapUdpPort. The TCP case keeps IPv6 loopback on PortTFC. Both cases must produce an event for that meter.